The monitor helper pins its data folder when it is constructed. If the provider data location changes afterwards, for example through the TOUCHPOINT_DATA setting in tests, baseline and other files still go to the old folder. The helper should always follow the current data location.

Right now PnPMonitorHelper computes `_folder` once in its constructor. It combines TouchpointAnalyticsClientConstants.ProviderDataFolderPath with the name and keeps the result in a readonly field. BaseLinePath and every other path built from `_folder` therefore carry whatever the data root was when the helper was created. The display tests set TOUCHPOINT_DATA to a fresh temp directory for each run, and ProviderDataFolderPath probably resolves from that variable. A helper created earlier, or one that outlives a test, keeps writing into a directory that may already be deleted, or into another run's data.

I am turning `_folder` into a computed property over `_name`, so the path is resolved on every access. `_name` and `_dateFormat` stay as fields. Keeping the `_folder` name means nothing else in the class needs touching. I still need to check whether anything creates the folder once up front, since that creation would also have to follow the new root. A test should change TOUCHPOINT_DATA after constructing the helper and check that the baseline lands under the new directory.